The find-or-create lookups for machines, namespaces and entities have a problem when saving a new row fails. Any database error other than a duplicate-key race is swallowed, and the caller gets back an unsaved object as if nothing went wrong. The failed row also stays tracked in the context, so later saves can fail again. Real failures should surface to the caller, and the context should be left clean.

Today `GetMachine` and the matching namespace and entity helpers add a new row and call save. When that throws `DbUpdateException`, they only act on `IsSqlServerDuplicateException()`, where they may re-read the winner's row if `reReadOnInsertDuplicate` is true. Every other update failure falls through and returns the unsaved instance. In every failure case, the entity that failed stays in the context's `Machines`, `NameSpaces` or `Entities` set. As far as I can tell, that means the next `SaveChanges` on the same context tries to insert it again and throws again, or it keeps poisoning the unit of work.

At the top of each catch I detach the failed instance by calling `Remove` on the set it was added to. Then I rethrow with a bare `throw` when the exception is not a duplicate, so the stack trace is kept. I'm leaving the existing duplicate branch alone. Its re-check of `IsSqlServerDuplicateException()` becomes redundant, but keeping it keeps the change small. Removing the entity first matters for the duplicate path too: the re-read then queries cleanly, and the returned unsaved instance is no longer tracked. I'll update the summary comment on `GetMachine` to match the new behaviour. The other two helpers probably need the same wording check.

Tests should pin down several things. A non-duplicate `DbUpdateException` must propagate. After any failure the context's change tracker must not hold the added entity. A duplicate with re-read must still return the stored row, and with re-read off it must return the unsaved instance.